Backup files have two problems. When a backup is saved with an empty filter text, restoring it shifts every later field, so the settings come back wrong or the file is rejected. Saving a backup also reports "Backup File Saved." even when writing the file failed, so users believe they have a backup they don't have. Restore should read empty fields correctly, and a failed save should tell the user why.

On restore, the content is split on "~" with RemoveEmptyEntries, and fields are then read by position starting at index 1, with the date block taking three fields for "Yes" and one for "No". An empty filter text is written as an empty field between two separators. The split drops it, so every later index reads the wrong value. Keeping empty entries with StringSplitOptions.None keeps each field in its place. The catch is that the reader must now be ready for empty strings where it used to see only non-empty ones. I still need to check whether a trailing separator gives one extra empty field at the end and whether any count check depends on that.

On save, the Base64 write sits in a bare catch, and the success box is shown afterwards anyway. I'll catch the exception, show its message with the same caption and a Hand icon, and return before the success message, which is then only reached after a real write. Tests should cover a round trip with an empty filter, both date-block forms, and a write to a path that can't be written, which must not report success.